The static constraint helpers in the layout namespace (buildAllNodeLists, buildFirstNodeList, buildSecondNodeList, isSupported, addMatchingNodeToConstraint) do not build. They refer to the base constraint type and to the single-node and two-list constraint types by fully qualified names under com.soldetro.service.layout, but those types are declared under com.soldetro.service. The helpers should resolve against the real declarations so the project compiles again. Public signatures should stay as callers already see them, and runtime behaviour should not change: the type tests, the list building and which list a node is added to.

Every helper here takes a constraint and branches on its kind with "is" tests. buildFirstNodeList turns a single-node constraint into a list holding that node, and gives an empty list if the node is null. It copies a node-list constraint's list, or a two-list constraint's first list. buildSecondNodeList copies only a two-list constraint's second list. buildAllNodeLists adds the second list onto the first. addMatchingNodeToConstraint sets the node, adds to the node list, or picks a side of tsc1 based on whether tsdn2 is in tsc2's first list. All of it is written with global::-qualified names, and the names point at com.soldetro.service.layout.TSConstraint, TSHasSingleNodeConstraint and TSHasTwoNodeListsConstraint.

The problem is that those three types live in com.soldetro.service, not in the layout namespace. A global:: name does not fall back to an enclosing namespace, so each of these references fails to resolve and the file does not compile. TSNodeListConstraint is different. It really is declared under com.soldetro.service.layout, so its references are already correct and I leave them alone. I still want to confirm that, and not assume it.

I will correct the qualified names to com.soldetro.service. I considered adding a using directive and dropping the qualification. But the file consistently spells everything out with global::, and mixing styles in one file would be odd. The explicit form also leaves no doubt which type is meant. I also rejected adding same-named types or aliases in the layout namespace. Real duplicate types would break the "is" checks, because a constraint built from the service type would not match a layout look-alike. An alias only helps the file that declares it. Pointing at the single real declaration is the only fix that keeps type tests meaningful.

Behaviour has to stay exactly as it is, since only type names move. Several things should survive untouched. The order of checks in addMatchingNodeToConstraint, where the first match wins, stays the same. The early return still keeps a node-list constraint out of the two-list branch. The two-list branch still casts tsc2 without checking it, so a mismatched tsc2 still throws InvalidCastException. A node found in neither of tsc2's lists still lands in tsc1's second list. An unset single node still yields an empty list, not a list holding null. isSupported still returns false for null or an unknown code. I only touch its signature, but its body probably names some of these types too, so I need to check it.

Beyond this file, I should search the rest of the layout namespace for the same wrong qualification. The fixed-region constraints already refer to TSConstraint unqualified, and something similar probably appears elsewhere. Callers of these helpers pass service-namespace constraints already, so they need no change once the parameter types are right.

A test should first prove the file builds. It should then pin down the list helpers. A single-node constraint with and without a node should give one item or an empty list. A two-list constraint should give its first list from buildFirstNodeList, its second from buildSecondNodeList, and both in order from buildAllNodeLists. For addMatchingNodeToConstraint, tsdn1 should go to tsc1's first list when tsdn2 is in tsc2's first list, and to the second list otherwise. isSupported should return false for a null constraint.